Auto-logout is meant to run only in the desktop app, and the mobile app is dropping it. The idle-timeout handler still checks which platform is running and can sign out through the mobile state machine. It should serve the desktop app alone.

Every frame, the current Update reads AppManager.instance.isDesktop and picks the AuthManager from either DesktopStateMachine or AppStateMachine. Once the timeout expires, it clears RememberUserCredentials, signs out, and switches that same machine to its homeState. The mobile state machine is losing its AutoLogoutManager field, and probably FirebaseFunctionsManager too, so the mobile branch will have nothing to call it. Keeping the branch would only tie this component to AppStateMachine for no reason. I will hold DesktopStateMachine.Instance in a local and use it for the user check, the sign-out and the state change. The timing rules stay the same: a timeout of 0 means never, and touch or mouse input resets the timer.

The risk is that DesktopStateMachine.Instance must exist whenever this component updates. If any mobile scene or prefab still carries it, it would throw, so I need to check that. The mobile tests for auto-logout and for the cloud functions go away with those fields, along with their Get helper and the UnityEngine using. A desktop-side test should cover the following. With Never set, the user stays signed in. Input resets the countdown. Just before the limit, the user and the current state are unchanged. After the limit, the user is null, the state is homeState and RememberUserCredentials is false.